The per-position most-used presser foot kinds (rear and front) can still come out as an Abweiser kind. The combined most-used kind never does, because it is built after Abweiser is swapped for Axially. The three values should agree, so consumers reading the rear or front value see the same substituted kind.

Separately, when plating colours are applied, a presser foot whose type has never been set (null) is not filled from the plating colour, while an explicitly undefined one is. Both should be filled.

In the configuration builder, mostUsedKindRear and mostUsedKindFront are locals converted from MostUsedTypeRear and MostUsedTypeFront. According to the surrounding comment, they then get the Abweiser-to-Axially substitution before feeding MostUsedKind. The MostUsedKindRear and MostUsedKindFront properties, however, call ConvertEnumToPresserFootTypeKind again on the raw ids, so they skip that substitution and can still hold an Abweiser kind. The existing comment even records this difference. The fix is to assign the already-substituted locals to those properties and reword both comments to match. This is simpler than repeating the substitution logic on a second conversion, and it keeps one source of truth. Code that reads MostUsedKindRear or MostUsedKindFront and may have relied on seeing Abweiser probably deserves a look.

In the plating-colour loop, the fill only happens when pressFoot.PresserFootType == PresserFootTypeKind.Undef. Since a presser foot type that has never been set is null, PresserFootType is evidently nullable. A null value fails the Undef comparison, so a presser foot with no type at all never receives platingColorInfo[colorIndex]. I widen the condition to null or Undef. Any defined type is still kept, as the comment there describes. The behaviour around firstKeyFound and row.Set is unchanged.

Tests should check three things. First, with a raw rear or front id that maps to Abweiser, MostUsedKindRear, MostUsedKindFront and MostUsedKind all end up with the substituted kind. Second, Undef on the rear still lets the front value feed MostUsedKind. Third, in the plating path, a presser foot with a null type gets the plating colour, an Undef one still does, and one with a defined type keeps that type.